Two endpoints each work out a station's material count on their own: look up the station, find its device, then read the signal named after the station code. One reports HasGoods and the other reports Count. The logic is duplicated and can drift apart. One shared way to get a station's count is wanted, with a clear "not found" result.

Right now the TaskInfoService station query and GetStationHasPallet in Tasks repeat the same steps. Each looks up the station, takes a null device if it is missing, otherwise calls _deviceInfoService.GetDevice(station.DeviceCode), and treats a null device as an error. Each then calls device.Read with the code. The doc comment describing the rule ("以站点编号命名的信号") sits only on the Tasks method. I'm moving the rule into the device info service as a nullable short so that both callers share it. A null station or a missing device both come back as null. I read station.StationCode rather than the caller's code, which should be the same value, since the station was found by matching it.

I keep the station lookup in the callers. The TaskInfoService still needs station.Enable, and that is only safe to touch because count being non-null implies the station exists. The doc comment moves along with the logic. A test should cover four cases: a null station returns null, a station whose device is missing returns null, a device reading 0 gives HasGoods false, and a positive reading gives the count back unchanged.